The client-list PDF report still sets each table cell's horizontal alignment with the bare number 0. A trailing comment has to explain what that number means ("0=Left, 1=Centre, 2=Right"). The same cells already use named iTextSharp constants for their borders, and the other report builders are moving to named constants too. The alignment settings should say what they mean directly, so a reader can see every cell is left-aligned without decoding a magic number. The printed report must look exactly the same: every header, data and total cell stays left-aligned.

The method builds a four-column table for the client list. It starts with the head text spanning all four columns, then a "Lista clientilor la data de …" row, then the four column headers (Client, Adresa, Comenzi, Vanzari). After that comes one row per client built from `denclient`, `adresaclient`, `ncomenzi` and `valorcomanda`, and a final "Total valoare vanzari" row across all four columns. Every one of those `Cell` objects sets `HorizontalAlignment = 0` and carries the same inline comment. Borders in this method already use `Rectangle.BOX`, `Rectangle.BOTTOM_BORDER`, `Rectangle.LEFT_BORDER` and `Rectangle.RIGHT_BORDER`. So the alignment is the only place where a raw integer stands in for a library concept.

Nothing is broken at runtime. The problem is readability and consistency. A literal 0 only makes sense next to its comment, and the comment can drift from the value. The named constant `Element.ALIGN_LEFT` says the same thing in the code. iTextSharp's left-alignment value is the 0 that the comment describes, so swapping the literal for the constant should leave the generated PDF identical. I don't want any visual change here. This is purely about making the intent explicit.

I could write a small local helper that creates a cell with the font, colspan, border and alignment in one call, since the same five-line block repeats many times. That would be a bigger refactor, though, and it would mix a behaviour-neutral cleanup with a restructuring of how cells are built. I'd rather keep the statements in place and change only the value on the right-hand side. Each call site then stays easy to compare with the others. I'll leave the trailing comment as is. It is now redundant, but it is harmless, and removing it isn't needed for this task. The doubled semicolons after some border assignments are also harmless and stay.

The same cleanup belongs in the sibling report builders. There, `Border = 15` becomes `Rectangle.BOX`, `Border = 0` becomes `Rectangle.NO_BORDER`, and alignments of 0 and 2 become `Element.ALIGN_LEFT` and `Element.ALIGN_RIGHT`. Those files also use border values 14 and 10, which are combinations of sides with no single named constant. I'll leave those numbers alone rather than invent a combination expression in this pass. One of those files already has a comment explaining what 15, 14 and 10 mean. This file has no such numeric borders, so only the alignment assignments change. In the "Total:" cell of the Z report, the value 2 has to map to right alignment, not left. That one deserves a careful look so it doesn't get swept up as ALIGN_LEFT.

There are few edge cases, because nothing conditional changes. The per-client loop still emits the same four cells per row. The header and total rows keep their colspans of 4. No branch depends on the alignment value. The only risk is a typo, such as picking a centre or justified constant by mistake. So I'll check that every replaced assignment in this method uses the left constant, since every original value here was 0.

For verification, a test should generate the client-list report and check that each cell's `HorizontalAlignment` equals `Element.ALIGN_LEFT`, and that this equals the previous value of 0. Better still, it should render the PDF before and after and compare the output, which should match apart from the timestamp in the date row. The same check applies to the right-aligned total cell in the Z report.